The section class that this library reader fills has had its members renamed to a slot-based vocabulary: title, help topic, symbol, slot values, value mappings and parameter tags. The reader still calls the old names, so it no longer builds against the class. The reader needs to move to the new names with no change in behaviour. Every title, help id, per-gate attribute, parameter variable table, picture and typed variable it reads from a library file must still end up in the same place on the section. Nothing about the loaded data should change.

The reader walks a library element and fills `section_class`. It reads the title and keeps it only when it is non-empty. It reads the help id, which defaults to null. For each gate it records a "gate_num" entry as "gate:number" when the number parses, and the gate name itself, except for a gate "M" whose type mentions "label". It then records each optional per-gate attribute as "gate:value". Strings are stored only when non-empty and integers only when non-zero. "warning-open-connector" is stored only when it is false, and "sim-only" only when it is true. Later the reader attaches variable dictionaries and attributes to parameters, sets the display picture, and stores typed variables. Those variables are parsed as String, Integer or Boolean inside a try/catch, and some of them are keyed by "facet_slot:facet_name".

Every one of these writes goes through a member of the section class that has been renamed. `title` is now `Title` and `help_id` is now `HelpTopic`. `display_picture` is now `Symbol`. `set_section_attribute` is now `AddSlotString` and `set_variable_dictionary` is now `SetValueMapping`. `set_parameter_attribute` is now `SetParameterTag`, and the three typed setters are now `SetSlotString`, `SetSlotInt` and `SetSlotBool`. The fix is to point each call site at its new name and leave the arguments and the control flow around them alone. The conditions that decide what gets stored carry the meaning of the file format, so I don't want to touch any of them.

I could keep the old names on the class as thin forwarders and leave this reader alone. That would leave two vocabularies for the same data, and the reader would keep pulling code toward the old one. A straight rename at the call sites is simpler. It also makes the reader match the rest of the slot-oriented code, such as the new `GetSlotString` on the circuit component. I'll leave `set_parameter_label_id` as it is. Whether it still exists under that name on the class needs a look, because the build will tell me quickly if it was renamed too.

Semantics are the main risk, not names. Per-gate attributes depend on accumulating: several gates write the same key, such as "gate_num" or "sim-only", and each value carries its "gate:" prefix so they can coexist. `AddSlotString` has to append rather than overwrite, or a section with two gates would silently lose the first gate's data. Typed variables, on the other hand, go through `SetSlot*`, and those probably replace the value. I need to confirm both behaviours match the old methods before I trust the rename. A related detail is that `HelpTopic` receives null when there is no help id, so the property must accept null the way the old field did.

Other files move in step with this one. Elsewhere a component's attributes are now read from a renamed list, and macro replacement goes through `SharedResources.TransDoc`. The circuit component gains its own slot list and a library type that holds components. Those changes are background here, but the build should be checked across all of them together.

A test should load a small library section that has a title, a help id, two gates and a picture. The gates should carry overlapping optional attributes, including one with "warning-open-connector" set to false and one with "sim-only" set to true. The section should also include a parameter with a variable table, plus String, Integer and Boolean variables, some of them keyed by facet. The test should then assert the following: both gates' "gate:value" entries are present under each shared key, the defaults are not stored, the title and help topic are set, and the symbol equals the picture name. It should also check that each typed variable reads back with the right type, and that a malformed integer is still swallowed by the catch.